The IxnoTia command classes, such as ResponseAllEvents, set their frame type by casting a value from NOSBADPROT. That is an opaque, protocol-prefixed constant holder. Commands should instead take the frame type from the message's own type vocabulary (Response, Ask, Execute), so the code reads clearly and there is one consistent source for frame types.

Today both ResponseAllEvents constructors, the default one and the one taking NumEventsIN, set FieldFT from NOSBADPROT.FT_RESPONSE cast to byte. The other IxnoTia commands do the same with FT_ASK and FT_EXECUTE. The frame type really belongs to the message, so I want every command to read it from Message.Type: Response, Ask or Execute. Leaving the old name in some places and not others would keep two vocabularies for the same concept.

Keeping the explicit byte cast is deliberate: FieldFT stays a byte, and the function code 205 and the payload are untouched. The crucial point is that each Message.Type member must carry exactly the numeric value its NOSBADPROT counterpart had. If it doesn't, the wire bytes change silently, so I still need to check that enum's definition. Other NOSBADPROT users across the project probably need the same swap. A test should serialize ResponseAllEvents, and a sample Ask and Execute command, and pin the frame-type byte to its previous value.